DataError is thrown with error kinds spread across several nested groups (BinaryErrors, Reply, plus loose names like BadArgs and NoCTDLL). Because of that, callers can't rely on a single numeric code or a stable message. We want every DataError to carry one flat code. Its message should follow from that code, with "Unknown error (n)" for codes nobody recognises. The code should also survive serialization. Bad register numbers and bad values should report the proper invalid-register and invalid-data codes.

Right now _ConvertToRegisterNumber throws DataError(DataError.BinaryErrors.Register) in a few cases: a null argument, or an OverflowException, ArgumentException or FormatException from Convert.ToUInt16. _ConvertToValue does the same with BinaryErrors.Value around Convert.ToInt32. Other call sites use DataError.Reply.* or BadArgs. As DataError moves to flat integer constants, these references won't compile. They also wouldn't map to the flat codes callers check against. So in this file I swap BinaryErrors.Register for INVALID_REG and BinaryErrors.Value for INVALID_DATA. The try/catch shape stays as it is, because the conversion logic is fine and only the error identity changes. Rewriting it with TryParse would not cover non-string inputs like boxed longs or doubles.

The other throw sites change the same way: the host-string errors, the DLL-missing error, and the DNS/address errors in the UDP setup. The DataError class itself needs the new constants, a code-to-message table and serialization support, probably in a file I still have to check. A test should cover several things. A valid string like "36112" converts to 36112. Null, 70000, -1 and "ten" all yield INVALID_REG. The double -5.0 converts to -5, while null, 5000000000L and "ten" yield INVALID_DATA. Messages must follow their codes, and the code must survive a BinaryFormatter round trip.